Recording an appraisal review (supervision) on a verified collateral card does not work reliably. The supervision step creates a new version of the card and then updates it with the new prices, the discount and the suitability verdict. These updates do not end up stored. They are either rejected as a concurrent modification or never persisted. After a supervision, the current version of the card should carry the new prices and the new discount. Exactly one supervision record should be attached to it, and it should be what the newest-supervision lookup returns.

When a supervision is saved on a card that is no longer in progress, the method first creates a new version (novaVerzeZajisteni). It then immediately loads that version into z through ObjectFactory.GetZajisteni(db_dravidor, …). Only after that does it unlock the old version and call ZajisteniBll.LockAll with z.Id. The comment I'm writing next to the reload states the cause: locking changes LASTMODIFIED. So the z we hold is stale by the time we write prices, discount and state back to it. The later update then probably trips the last-modified concurrency check, or quietly writes over the wrong row state. The load also goes through db_dravidor instead of the dbw wrapper that owns the open transaction. Because of that it may not even see the freshly created version.

The fix is to reorder, not to patch LASTMODIFIED by hand. I unlock the old version, lock the new one by its id (the (long)novaVerzeZajisteni value we already have), and only then load the card. The load uses the GetZajisteni overload that takes dbw, so it reads inside the same transaction. I could instead re-read just the timestamp after locking, but that ties this code to how the lock stamps rows. Loading after the lock is simpler and stays correct if locking changes more fields. The in-progress case, where no new version is created, is left alone. It probably already holds a current z, but I should check that path's lock handling too.

The method opens a transaction on dbw but never commits it before the finally block. Whatever the finally does to an uncommitted transaction probably discards the work, so I'll add dbw.CommitTransaction() after the last region, inside the try. The finally itself still needs a look to make sure it doesn't roll back an already committed transaction. Separately, the module enum value is now Modul.KZ rather than Modul.KartaZajisteni. GetNewestSupervizeByIdZajisteni and GetSupervizeByIdZajisteni need updating to match. The Ciselnik and Ciselnik_Supervize usings are no longer used here, so they go.

A test should verify a card, lock it, and call KartaZajisteniServices.SetSupervise with new prices and a discount. It should then assert several things. GetActualId must return a different id than the original. The new version must carry the new NcvCZK, the converted NcvEUR and the Diskont. GetSupervizeByIdZajisteni must return exactly one record with the expected suitability text. GetNewestSupervizeByIdZajisteni must return the new usual price. Together these show the writes were accepted and committed.